The Commons code has trouble with several type names, such as tc_recognitioncamera, tc_channel, tc_Charge_JM, tc_usercrdtm_in and pb_operator. The data-access classes and the entity classes share these names, so a bare name is ambiguous. This makes the code fragile to build and hard to read. Each use should clearly mean the service class or the entity, so the project builds reliably and can be tested against a real database.

Today CameraE declares bll_camera and bll_channel with bare names like tc_recognitioncamera and tc_channel. It then uses the same bare tc_recognitioncamera for the record that GetModel returns and for the items in the list from GetModelList("CameraType=0 and CameraBrandType=3"). One of these is a business-logic service and the other is an entity, yet they have the same simple name. The file needs both the BLL and Model namespaces, so the compiler probably cannot tell which one is meant. The other Commons files have the same problem: tc_Charge_JM, tc_usercrdtm_in in TriggerCarCodeOutData and the relief code, and pb_operator in the operator-name lookup. I will qualify each use in place: BLL. on the service fields and constructors, Model. on variables, parameters and properties that hold records. I could drop one using directive instead, but each file needs types from both namespaces. File-level aliases would work too, but writing the qualifier at the point of use makes the intent plain where it matters. I still need to check bll_opengate and its tc_opengaterecord, which I am leaving unqualified for now. It may or may not collide in the same way.

This should not change behaviour. The same GetModel and GetModelList calls run with the same filter, and ConnectCamera is still called for each camera. A test against the test database can insert a recognition-camera row, load it through bll_camera, and check that the returned model has the expected CameraID. That pins down that the service and entity still resolve to the right types.